The menu refresh and package-code lookup code is hard to read. The list returned by `GetPrices` sits in a variable named `mxiks`, right next to the real MXIK list from `GetMXIKs`, which makes it easy to mix them up. Each package-code request builds its `HttpClient` under one name and then disposes it under another. The parsed JSON response is called just `o`. Please make the names say what they hold and tidy how the HTTP client is scoped. Behaviour must stay the same: the same prices, MXIKs, package codes and fallback codes.

In the menu refresh, I load three things from the repository: the active menu, the prices and the MXIK/package-code pair. The prices land in `mxiks`, and a few lines later I unpack `GetMXIKs` into `mxik` and `packageCode`. Inside the loop, `item.Prices` is filled from `mxiks` while `item.MXIK` is filled from `mxik`. Those two assignments read as if they come from the same source, but they don't. Renaming the price list to `prices` fixes that and changes no logic. The filter stays `ObjectID == item.Ident`.

Both package-code lookups, the one inside the loop and the standalone one that takes an `mxik` argument, share the same awkward shape. They create an `HttpClient` into `http` and then write `using (var client = http)`. The client is still disposed, but one object has two names, and `http` stays in scope after disposal. I build the client directly in the `using` header so only `client` exists. I also rename the parsed `JObject` from `o` to `json`. I considered moving to a single shared client, but that changes lifetime and connection behaviour, and this task is a naming and scoping cleanup. I keep the request URL, the blocking `.Result` call and the parsing unchanged here, so readability is the only thing that moves.

The edge cases must come through exactly as before. If `packages` is missing, or the array is null or empty, the result falls through to the existing fallbacks. In the loop that is the "0001" that `pack.PackageCode` starts with, or "0001" again if the first entry has no `code`. In the standalone lookup it is "0000". The null-conditional checks on `array[0]?["code"]` stay as they are. I need to be careful that renaming `o` touches every use, including the cast to `JArray`, so no stale reference remains.

The same cleanup runs through the neighbouring code. In the repository, the `MXIKTypeIdent` local and the `returnResult`/`returnResult1` pair get descriptive names, and trivial temporaries are returned directly. In the order mapping, `se` becomes `session` and the per-dish `mxik` becomes `menuItem`. Whether the `(decimal)` cast on `Quantity` can go depends on that property's type, so I still need to check it. Tests should pin behaviour. Prices attach to the right item by ident. MXIK and package code come from their own lists. A lookup response with no `packages`, an empty array, or a first entry without `code` yields the documented fallback code.